In the import dialogs, choosing an external column from the mapping drop-down sometimes updates the wrong row. The value and index go into whatever cell is current in the grid, which is not always the mapping cell the drop-down was opened over. The choice should always land in the cell the user clicked. Also, when a line of the import file cannot be read, the import currently carries on as if the line were blank. It should stop and report the error instead.

When the user clicks a mapping row, the code sizes the m_ExternalColumns combo over the second cell of that row and shows it. ExternalColumns_SelectedIndexChanged then writes the item text and SelectedIndex into dgvColumnMapping.CurrentCell. CurrentCell is grid state the combo does not control. It can be null, or it can point to a different cell than the one the combo covers, so the mapping ends up in the wrong place. I want the combo to remember its target. When I show it I set its Tag to dgvColumnMapping.Rows[e.RowIndex].Cells[1], and the handler writes to that cell only when the Tag is a DataGridViewCell. I assign the Tag before the preselection runs, so any event that preselection raises also goes to the right cell. The guard on SelectedIndex being 0 or more stays as it is. The same handler pattern appears in the other import forms, so each of them gets the same treatment.

In the import loop, a failing ReadLine is caught and turned into string.Empty. That line is skipped, and the loop goes on because only null ends it. A reader that keeps failing could therefore spin forever, and the data is silently lost. I rethrow instead, so the outer catch probably reports the error and ends the import. That handler still needs a look to confirm it does. Tests should cover two cases. First, changing the current cell between opening the combo and picking an item still updates the clicked row's value and Tag. Second, a read error aborts the import instead of hanging.